Several player-controller behaviours are wrong. Turning speed does not match the frame rate, while movement in the same code does. The footstep sound never plays while running on foot. When a grapple is interrupted by a collision, the hook animation, particle effect, rope line and widened camera view stay on, so the player looks stuck mid-grapple. Picking up a robot item and then claiming the reward gives nothing, although the other item kinds pay out ten. The hook start effect should only be scheduled when a hook is actually spent. These are visible to players and should be fixed.

In the steering code every branch rotates by `_inputVec.x * rotateSpeed` scaled by `Time.fixedDeltaTime`, while the `_rBody.Move` calls right next to them scale by `Time.deltaTime`. Rotation and translation run in the same place, so they should use the same timestep. With the fixed step, turning per frame stays constant no matter how long the frame took, so the player turns faster on a fast machine. I'll switch all four rotations to `Time.deltaTime` so they match the movement. I'm keeping `deltaTime` rather than moving movement onto `fixedDeltaTime`, because the movement half is presumably already correct.

The footstep problem is simpler. In the non-jetpack branch that sets `biegnie`, the code calls `bHUD.CancelInvoke("walkAudioFunc")` every time it runs. Whatever schedules the walk audio is cancelled again as soon as the player runs, so the clip never reaches the HUD's audio source. Dropping that cancel lets the sound play. Stopping the footsteps when the player halts is probably handled where `biegnie` is cleared, but I still need to check that path so the loop doesn't keep going when the player stands still.

For the grapple, `Invoke("hakEffectStart", 0.2f)` sits just outside the block that decrements `iloscHak`, saves it and updates the counter text. So it is scheduled whenever the outer branch runs, not only when a hook is spent. I'll move it inside that block. Right after it, the code checks `!IsInvoking("hakEffectStart")`, and I should re-read what that guards so the move doesn't leave it in an odd state. `OnCollisionEnter` only plays `bazooka_stoi` and clears `uruchomHak`. It leaves a pending `hakEffectStart`, the `hak` animator bool, the playing `hakEffect`, the enabled `hakLineRender` and the changed field of view. I'll tear all of these down there the same way normal arrival does, and reset `Camera.main.fieldOfView` to 60. This runs on every collision, including ones outside a grapple. The calls are harmless to repeat, but forcing the view to 60 assumes that is the resting value. The tests treat it that way, and it is worth keeping in mind.

The reward handler branches on `globalData.dataGlobal.rodzajItemu` and has cases for hak and the other kinds, but none for "robot". I'll add one that adds ten to `iloscRobot` through `dodajIzapiszItemUI`, following the existing pattern. I'm not inventing a different mechanism.

Tests should cover each fix. After running forward, the HUD audio source's one-shots should include a clip named "walk". After a grapple is stopped by a collision, `uruchomHak` should be false and the position should hold. The camera field of view should be 60, and the line renderer, the effect's playing state and the `hak` animator bool should all be off. The reward test should gain a "robot" case keyed on `iloscRobot`. The rotation timestep is harder to test directly. The movement tests still check that distance covered over a second is correct.